The diagram editing code still lives in the `ZalsaLio` namespace. Its public types carry the `ZalsaLio` prefix: the diagram control, the panel, the menu items and separators, the tool buttons, the menu template and the property descriptors. The surrounding product is named AlfaDesign, and its base classes already use the Alfa naming, such as `AlfaDiagramControl` and `AlfaDiagram`. This mismatch makes the code harder to find and confusing for anyone who extends or hosts the diagram editor. The namespace and these type names should read `AlfaDesign` throughout. Behaviour must not change: the same menus, toolbars and property grids as today.

Today `ZalsaLioDiagramControl` sits in the `ZalsaLio` namespace and derives from `AlfaDiagramControl`. Its constructor turns on the undo manager. `FillDiagramPopupMenu` first calls the base version. It then appends a `ZalsaLioMenuSeparator` and two `ZalsaLioMenuItem` entries, "cmSelectObjs" and "cmReorderObjs", and both are disabled when `diagram.Objects.Count` is zero. The descriptor factory returns `ZalsaLioDiagramLineDescriptor` for an exact `AlfaDiagramLine`, `ZalsaLioDiagramPoolWindowsDescriptor` for an exact `AlfaDiagramPool`, and `ZalsaLioDiagramInEditorDescriptor` for the diagram itself, passing `diagramGroup`. None of this logic is wrong. The only problem is the name.

I am doing a straight rename, not adding aliases or thin subclasses that keep the old names alive. The old `ZalsaLio*` names would then live on beside the new ones, and every cast and `typeof` check would have to allow for both. The panel, for instance, does `((ZalsaLioDiagramControl)(object)diagramControl)`, and a leftover wrapper type there could make a cast fail at runtime or hide stale code. A clean rename lets the compiler find every reference I miss. So I rename the namespace to `AlfaDesign` and each `ZalsaLio*` type to `AlfaDesign*` in the same step. Outside callers then have one name to move to.

The rename has to reach beyond this file. The panel class creates the control in `CreateDiagramControl` and casts to it when `DiagramGroup` is set, so it needs the new name in both places. The base control panel file refers to its menu item, separator and tool button types through the `Support` alias, so those types must be renamed where they are defined, probably in the library behind that alias. The toolbar and menu code builds a `ZalsaLioMenuTemplate` and casts every toolstrip item to `ZalsaLioToolButton`, so it needs the same treatment. The three descriptor classes also need renaming wherever they are declared. Any other code that names the old namespace in a `using` or a qualified reference still needs a search. Some XML doc comments, such as the class summary, still name the old type and are worth a pass while I'm here.

Several things must not move. The string keys of the menu items ("cmSelectObjs", "cmReorderObjs", "DiagramWorkPlace", "SaveAs" and the others) and the strings passed to `Tr.Translate` stay exactly as they are. The translation lookup, and probably any saved menu or toolbar state, depend on those values rather than on type names. The exact-type checks against `AlfaDiagramLine` and `AlfaDiagramPool` are untouched because those types keep their names. Anything that persists or looks up a full type name by reflection would break silently, so I need to check for that.

A test should check four things. The project builds with no `ZalsaLio` type references left. The panel's `CreateDiagramControl` returns an `AlfaDesignDiagramControl` that carries the panel's `DiagramGroup`. The popup menu still has both object items, enabled only when the diagram has objects. The descriptor factory returns the renamed line, pool and in-editor descriptors for the same inputs as before.